Several UI test classes in the dealership test project each carry their own private copies of the same helpers: a recursive walk over a control's children and a reflection read of a private field. The copies are identical and drift-prone. Tests should share one definition so fixes and additions apply everywhere.

Today ListingJobsTests declares its own private static AllControls, which yields every control under a parent at any depth. It also declares its own Field<T>, which reads a non-public instance field by name through reflection. The same pair appears almost word for word in HomeUsersLookupsTests, AdministrationFormsTests and several other test classes. LookupCollectionsTests adds a private Invoke, and ToolsViewsTests has only Field. Each file also brings in the using directives these helpers need. I could keep the copies in sync by hand, or build a base class for the tests to inherit. A base class would force inheritance on xunit test classes that share nothing else.

The internal static TestState class already holds shared test plumbing, so I move AllControls, Field and Invoke there. Invoke now returns the method's result so callers can use it. Each test file then gains `using static Dealership.Tests.TestState`, and the call sites stay exactly as they are. TestState will need System.Collections.Generic and System.Reflection. It also needs an alias for System.Windows.Forms.Control, so Control doesn't clash with other names. Local helpers such as Named in HomeUsersLookupsTests stay put and now call the shared AllControls. The using directives for Reflection in the test files may become unused, and that still needs a look. The main check is that every test class still compiles and each test finds the same controls and fields as before.